The solution-export test and the new-solution GUI test both rely on names that contain a dot: "Router.B" for a project and "Street.Lights" for a solution. Neither test exists to check dotted names. Their real subjects are exported defines, generated source, which files the IDE project lists, and the new-solution dialog flow. Both should use plain names, so that they keep checking those subjects and do not break or mislead if the rules for dotted names change.

Right now the export test renames the second demo project to "Router.B", and a comment says a dotted name stays whole in its IDE file's name. It then looks for Led.h under "Router.B" and for "Router.B.xml" when checking that Source/LedPins.c is left out of that project. That bundles a claim about name handling into a test about gLedPinTable_d being turned off and LED_PINS generation. If dotted names ever get truncated, rejected or otherwise treated differently, this test fails for a reason that has nothing to do with its subject. I drop the rename and the comment and leave the project with its demo name, "Router". So Led.h is expected under "Router", and "Router.xml" should not list Source/LedPins.c. The assertions on Coordinator, Radio.h and the exported solution's two projects stay as they are.

The new-solution test has the same coupling, so it changes alongside. The solution name "Street.Lights" becomes "Lights". That covers the directory and .bksln path, the MsgFileExistsOverride argument, the saved solution's Name, and the wizard-made description "Relay board of Lights.". The order of the messages and the save and recent-file checks do not change. If dotted names need coverage, they probably deserve a focused test of their own that states the intended behaviour. It should not ride along inside these flows.